Each test class that drives the game builds its own starting point: a temporary persistent-data folder, an engine reset and a cleanup step. The user-data tests, the save tests and the lobby tests each copy this setup, and each resets a different share of the game's state. The user-data tests only reset the engine, so server, Google Play or match state left by an earlier class can leak into them. All these classes should start from the same fully fresh state and share their setup, so that no test depends on which tests ran before it.

Today UserDataTests is an IDisposable. Its constructor creates a folder under the temp path named "user-data-tests-" plus a GUID and points UNITY_PERSISTENT_DATA_PATH at it. It then calls EngineLoop.Reset and registers the "02_system/01_prefabs/prefab_user_data" prefab with UserDataManager and UserInfoObj. Last, it creates a GlobalUIAgent and disables it, because loading a saved settings file hands the first-game flag to GlobalUIAgent.instance, and Awake alone sets that instance. Dispose resets the engine and deletes the folder. StartManager instantiates the prefab, steps the engine once so Start loads or creates the saved records, and returns the manager.

SaveTests and LobbyTests carry near copies of this setup. They also reset GameServer and GooglePlayStandIn, and each has its own helpers for the flow state, the open menus and running frames. Because every class resets something different, state left behind by one class can reach the next. For example, GooglePlayAgent's statics, InGameCalc's match statics and requests still in flight are cleared in some classes and not in others. I am putting all of it in one abstract base class. It creates the data folder named after the concrete class, resets everything in its constructor and again in Dispose, and holds the shared helpers. An xUnit class fixture would run only once per class, but this setup must run before every test, and a base constructor does that because xUnit builds a new instance for each test.

In this file the constructor becomes a single call to RegisterUserData, and StartManager gives way to the base's StartUserData. I still need to check that RegisterUserData registers both components on the prefab and keeps the disabled GlobalUIAgent. Without that agent, the restart in SavedDataLoadsBackAfterRestart would fail when it reads back the settings file. StopManager stays here, since only this class tears the manager down in the middle of a test. The restart also depends on the data path staying the same, and this class never changes it. SaveTests does change it, into subfolders of the base's folder, and that still works because Dispose deletes the whole folder. SaveTests and LobbyTests move to the base as well, dropping their copied helpers.

The existing tests should pass unchanged and are what pin this down. A restarted manager must be a new instance that sees coin plus 250 and the changed settings. A fresh manager after ResetSavedUserData must differ in coin until LoadFromGoogleSave restores it. Running the classes in any order within the "EngineLoop" collection should give the same results.